The same "what an attack clip does" steps, which place the victim in front, bump the swing ID and toggle the hit box for one frame, are copied in the stage, player and component tests. Only one shared helper should do this, so all tests raise a hit the same way.

Today StageTests has a private Hit that puts the victim 1.2 units along the attacker's forward, increments areaAttackID, turns areaAttack on, runs one frame and turns it off. PlayerTests has its own Hit that does the same after first waiting 15 frames. ComponentTests inlines the same five lines. If how a clip raises a hit ever changes, say the distance or the ID bump, three places must agree. Start already starts the game and runs Frames for every test, so it is the natural home for this. I'm moving it there as a public static Hit and widening the class comment to say Start also does what the art would.

StageTests then calls Start.Hit and its header comment names it. PlayerTests keeps its own Hit for the 15-frame wait and delegates the rest. ComponentTests calls Start.Hit in place of its inline copy. Behaviour must stay the same, so the existing assertions, such as S_DIE, boss hp 0, AI_BIKEFALL and the FX name, pin it down.